Some of the WMI reply tests pin down too little, or describe the request in a form that does not match what the helper's callers send. The error-record checks only make sure that an "ERR0" record begins with a MSG key. They should also require that its value begins with "Exception at", both for a missing property and for a host that cannot be reached over WMI or WS-Man. The GetOwner method test should use the method-spec form with a count of 0 followed by the out-value names, and still expect the owner user and domain back.

The missing-property test and the unreachable-host test both stop their StartsWith check at "ERR0\u0001MSG". Any record that has a MSG key passes, whatever the message says. The Contains checks cover later pieces of the text, such as "Getting property value Win32_OperatingSystem:NoSuchProp.", "Msg=Not found", "Computer=nosuchhost" and "for WS-MAN". Nothing checks how the value itself opens. I want the prefix check to go through the \u0002 separator and require "Exception at". That pins the layout of the record and its first words, not just that a key exists. In the missing-property case, the prefix also still fixes the Caption record that comes first, and the EndsWith check still makes sure Version follows the error.

The GetOwner test currently sends "GetOwner:2:::User:Domain" and expects the same string echoed as the record key. I am switching it to "GetOwner:0:User:Domain". Because the reply echoes the spec, both the request and the expected key change. The value should stay "<v0>NETWORK SERVICE</v0><v1>NT AUTHORITY</v1>". The existing comment says the count gives the argument array's length and that InvokeMethod writes the out-values into it. I still need to check how the parser reads the count and the names after it, so that count 0 with two out names really produces an array that can hold both values. If it does not, the comment needs another look.

None of this should change the helper's behaviour. If the tests fail after the edit, the "Exception at" text or the spec parsing in the helper needs a look, rather than loosening the tests again.